When a second viewer holds the same snapshot, my tabs can be compared against the views it publishes, but only views whose root sits in the snapshot's call tree can be rebuilt. A merged tab ("… (merged)") or a "Public functions of …" tab has a root made up on the fly, so there is nothing to rebuild from and it cannot be compared against. Those views should be offered in "Choose Tab to Compare" and compare correctly. Separately, the plain list of a comparison whose two roots have different names should list each root's functions on their own, with the first side counted as less, instead of mixing them together.

Today a published view carries three fields: the escaped title, a "diff" flag and the path of `TabRoot.RootNode` from the snapshot's root. The reader keeps only entries with exactly three fields. A merged root comes from `Merge(null, CallsOf(hostNode, …))`, and a public-functions root is a fresh `MultirootNode`. Neither lies in the tree, so their path is empty and the other viewer cannot build them again. The existing remote test only creates an all-threads tab and a diff tab, so it never reaches this case.

Publishing the merged tree itself would be heavy and fragile. Instead I publish what each root was made from: the call the tab was opened on and, for a merged root, the host node whose subtree `CallsOf` searched. The host matters. The same call merged under a different host gives different totals, so the call's path alone is not enough. So `CallTreeNodeTabRoot` gets `Call` and `Host`, which the builder sets in the merged branch of `CreateCallTreeNodeTabRoot`, and `Call` alone in `CreateMultirootTabRoot`. Each entry then has four fields: title, a kind ("diff", "public", "merged" or empty), the path of `Call ?? RootNode`, and the path of `Host`. The reader now requires four fields, so an entry in the old three-field form is skipped rather than misread.

Some cases need care. A plain call-tree tab has no `Call`, so its kind stays empty and it is still published by its root's path. A public-functions root has no host, and `PathOf` must give an empty string for null, which its comment now says. The "public" check runs only after the cast to `CallTreeNodeTabRoot` succeeds, so `MultiFunctionalTabRoot` probably derives from it; I should confirm that. The diff kind is tested first, so a diff root never reads as merged. On the receiving side, `RemoteView` now takes the kind and a second path. Whatever rebuilds the root there has to resolve both paths and call the builder the same way. That code is outside this file and still needs a look.

Comparing one of these rebuilt tabs with "All threads" gives a diff whose two roots have different names. In the plain list, `Collect` treats such a pair as one call, so functions from the two sides probably end up under one key. When both sides are present and their names differ, I split the pair into a first-only `DiffNode` and a second-only one and collect each separately.

In this test file I add a plain-list test. It opens a non-merged tab on `Work`, compares it with "All threads", opens `ViewType.PlainList`, and asserts the exact entry texts in order: `Work(int)` with 2 calls, `Thread.Sleep(int)`, `Main()`, then `Idle()` and `Report()` with 1 call each.

I also extend the remote test. Besides the diff tab, it builds a merged tab on `root.Children[0].Children[0].Children[0]` with the snapshot root as host, and a public-functions tab on `root.Children[0].Children[0]`. The menu must then also list "Sample.Program.Work(int) (merged)" and "Public functions of Sample.Program.Main()". Each comparison opens a new tab, so before each one the test sets the active tab back to `Tabs[1]`. It pins the merged comparison's first row as "All threads / Sample.Program.Work(int)", 150, 150, 0. It pins the public-functions comparison's last row as `Thread.Sleep(int)` with nothing on the left, 60 on the right and +60. These rows show the remote roots were rebuilt from the call and the host, and not left empty.